In the DM thread list, only the first batch of threads that fit on screen ever gets drawn. When the selection moves past the bottom row, the highlighted thread goes off screen and can't be seen. The list should scroll so the selected thread always stays visible.

The row loop always starts at index 0 and stops at the smaller of total and visible. Each row's y comes from listY plus i times rowH. So there is no scroll offset at all. If dmListSelectedIdx reaches visible or beyond, the row with sel true never gets drawn, and the user loses track of where they are.

I'll compute a first index as the larger of 0 and dmListSelectedIdx minus visible plus 1. The loop then runs from first up to the smaller of total and first plus visible, and each row's y uses i minus first, so the window is always drawn starting at listY. This keeps the selection pinned to the bottom row once it passes the window. It's a stateless approach: scrolling back up moves the window on every step while first is above 0, and no stored scroll field is needed.

A test should check these cases. With the selection at 0, rows 0 to visible−1 are drawn. With the selection at visible, rows 1 to visible are drawn and the selected row sits at the bottom. The last thread in a long list must still be drawn.